The method manager has several reliability problems. If the plate definitions folder is missing when plate-definition watching is on, it is not created, although the methods folder is. The collections of methods and plate definitions it returns are live views of internal dictionaries, so callers that enumerate them while a refresh runs can fail. File change events that arrive while a collection pass is finishing can be left unprocessed. Reading a method file's header sometimes skips the Instrument, HolderName or CreationNotes value. All of these should behave reliably.

Four separate problems, all in the same class. The constructor creates MethodsFolderPath when it is missing, but it does nothing similar for _plateDefinitionsFolder. A watcher on a folder that does not exist will probably fail, so when WatchPlateDefFiles is set I create that folder the same way. The methods and plate-definitions properties return the dictionaries' Values directly. That is a live collection, and a refresh that changes the dictionary while a caller is enumerating it will throw. Returning a ToList() snapshot fixes this for callers. It still needs a check that callers only read these results and do not rely on seeing later changes.

The file-change collection task sets _collectFileChangesTask to null in its finally block without holding a lock. An event that gets queued after the drain loop ends, but before the reset, sees a task still in place and does not start a new one, so the event stays in _fileSystemEventArgQueue until some other event comes in. I do the reset under _fileChangedLockObject. If the queue is still not empty, I start another collection instead of clearing the field. This assumes the enqueue path checks and starts the task under the same lock, which I should confirm.

In the XML parsing, ReadElementContentAsString already moves the reader to the next node. The outer `while (reader.Read())` then moves past that node, so a sibling element that comes right after, such as HolderName after Instrument, gets skipped. I keep a flag so the loop does not call Read again after a content read. Tests should cover a file with adjacent header elements and no whitespace between them, an event that arrives during the finally block, and a missing plate folder.